When the store is switched, the app closes the order socket and opens a new one. If the old socket finishes closing only after the new one is up, the app wrongly reports itself disconnected and the fresh connection stops receiving orders. A late close of an old socket must leave the current connection working and its status correct.

Today OnSocketClosed does not check which socket closed. It always raises a disconnected change through FunctionConnectedChangeEvent(false) and then calls Dispose(), which probably tears down whatever _webSocket currently points to. When Close is followed quickly by Init, the old socket's close event can arrive after _webSocket has been replaced. That late close then reports disconnected and disposes the new socket, so orders stop arriving.

I will compare the sender against _webSocket. Only a close of the current socket reports disconnected and runs the full Dispose(). A stale socket disposes only itself, by casting the sender to IDisposable. I prefer this to guarding inside Dispose(), because Dispose() has no way of knowing which socket triggered it. The reconnect decision that follows keeps using the close reason as before. Whether a stale close that is not "가게선택" should still reconnect needs a look.

In FunctionConnectedChangeEvent, Close may detach the handlers on another thread between the null check and the call. So I will read the delegate once with ?.Invoke.

The test should close with the reason "가게선택", subscribe to ConnectedChanged, call Init, wait until connected, and then check that a newly posted order is still received.